In the online editor, expanding a tree node on a device that supports ReadRandomAny can hang the UI. When a batched random read fails, the same batch is retried with no limit, so a device that keeps failing freezes the application. A failed batch should instead behave like a failed single read: it is abandoned, its children stay "---", and the next click tries again.

Today, when OnLineEditor.GetRandomNames returns false, the else branch only sleeps ZONE_COL ms. GenericWatbusCmiList and PullSubNodes keep their contents, so the batch loop resubmits the identical batch, and nothing limits the retries. Because all of this runs on the UI thread inside BeginUpdate/EndUpdate, a device that never answers locks the tree and the whole window. The existing comment says as much. I could add a retry counter, but that still adds delay and diverges from the single-read path, which already gives up and leaves "---". So in the failure branch, after the sleep, I clear both lists, the same as the success path does. The user can retry by clicking again.

The same pattern is in two places in this file and in two places in the sibling handlers that use Cmis and Nodes. All of them need the same clear and an updated comment. Once the lists are cleared, the while condition should stop re-entering on a stuck batch, though I should confirm that counter still advances. A test should stub GetRandomNames to always fail and check that the handler returns, that the nodes show "---", and that a second click issues the read again.